Search methods such as sucheInDB fail with an exception once a record's ID goes above the Int16 range, so searches break for larger tables. IDs up to the full 32-bit range should work, with rows whose ID is 0 or less still left out.

Right now the filter in sucheInDB runs the team ID through System.Convert.ToInt16 before checking that it is greater than 0. A value outside the Int16 range makes that conversion throw, so one large ID aborts the whole search instead of returning its row. The doc comment even documents the exception. The 0-or-less filter is correct and has to stay. Widening the conversion to Convert.ToInt32 fixes the overflow without changing the comparison. A DBNull ID probably still throws, as the comments in some sibling classes note, and I keep that behaviour as it is.

The same ToInt16 pattern appears in many other search methods: Altersklasse, Rasse, Farbe, Verein, Gebuehr, tournament, KG, LV, Verband, labels and the other team lookups. I change them all together and trim the comments that mention the Int16 limit. A test should cover a row with team ID above the Int16 maximum, which should now be returned, and rows with ID 0 and a negative ID, which should still be filtered out.